The Clover leaf loops guard with a bare 4, and the fully-broken clover resets its block with a bare 16. These numbers hide their meaning and quietly break if the leaf positions or block types change. Both should come from the existing leaf-position and block-type definitions.

Right now the leaf-colour assignment loop and the broken-check loop in Clover both skip entries with `i >= 4`. That 4 is really the number of leaf positions. When every leaf is broken, the block gets `SetType( 16 )`, and the comment only says "type 16". A reader can't tell that 16 means the empty block type. If someone reorders the block types or adds a leaf position, these literals go stale without any error. I'll compare against `(int)LeafPosition.Max` and pass `(int)BlockManager.Type.Empty`.

That works only if `LeafPosition.Max` equals 4 and `BlockManager.Type.Empty` equals 16. Otherwise this edit changes behaviour. I need to check both enums, and probably add those members where they are missing. The "type 16" comment should be reworded. A test should confirm that all four leaves still get colours and that a fully broken clover leaves its block Empty with `clover` set to null.